The finance overview puts revenue and expense in each other's columns: a month with only a sale shows it as expense, and a month with only a purchase shows it as revenue. That misleads anyone reading the monthly figures. Each month should show its receipts, payments, revenue and expense in the right places. Money moved between two liquid accounts, such as bank to cash box, should count as neither a receipt nor a payment. Closing a month should also check each liquid account, including a cash box, against its balance at the end of that month, not against later bookings.

In `BusinessReports.Finance`, each month is built from the journal entries of that month. For every entry, the lines on the configured liquid accounts are netted. A positive net counts toward receipts and a negative net toward payments, so a transfer between two liquid accounts nets to zero and drops out. The last two values of the month record come from `Sum(AccountType.Expense, false)` and `Sum(AccountType.Revenue, true)`. That is credit minus debit on expense accounts and debit minus credit on revenue accounts, placed where the record expects revenue and then expense. Both the types and the signs are crossed. A January sale of 100 therefore shows as revenue 0 and expense −100, not revenue 100 and expense 0.

The fix is to sum revenue accounts credit minus debit into the revenue slot and expense accounts debit minus credit into the expense slot. That is `Sum(AccountType.Revenue, false)` followed by `Sum(AccountType.Expense, true)`. I keep the existing local `Sum` helper and only correct its arguments. There is no reason to restructure the loop, because the liquid-account netting is already right.

The existing closing test only had the bank account and a single January sale, so it never looked at the overview. I'll extend it and rename it to cover both. The cash account 1000 becomes a second liquid account and is also put in the second list of `FinanceSettings`, which I take to mark it as a cash box; that needs a quick look. I add an expense account 4930. In February, 50 moves from bank to cash, which should cancel out. Then 20 of paper is paid from the cash box. The overview should give month 1 as receipts 100, payments 0, revenue 100, expense 0, and month 2 as receipts 0, payments 20, revenue 0, expense 20. Month 2 shows that the internal transfer is not counted as a receipt or payment.

The same test then closes January with a bank statement of 100 and a cash count of 0 ("Kassenzählung"). The February bookings must not affect it. Bank ends January at 100 and cash at 0, whereas the current balances would be 50 and 30. I assert `report.Balances` is 100 and 0 and that `CanClose` holds. This proves the closing reads balances as of 31 January and ignores February's cash days. I still need to confirm that `PreviewClosingAsync` limits balances to the period end and does not demand cash-book entries outside the period. If it does not, it has to change with this.